The shared enums for order side and price-level type have been renamed, so this prediction code no longer builds against them. It should use the new names without changing behaviour. Down predictions should still come from the same level shapes, and sides that cannot be determined should still be skipped.

This file still refers to Side.Unknown, LevelType.Ud and LevelType.Dd. Level classification elsewhere now produces DownDown, DownUp, UpUp and UpDown, and it no longer produces the Ask_*/Bid_* names. So these references are probably broken now. The side fallback has to become Side.Undefined, both where it is assigned and in the guard on _imbalance_criteria. In the prediction step, the max_index check has to name UpDown and DownDown. I read Ud and Dd as the two shapes that end going down. That keeps "Down" tied to the same level shapes, and every other shape still predicts Up.

I could keep the old names as aliases in the enums, but then two names would exist for one value, and the other files are already moving over completely. I'll check that nothing else in the project still uses the old members. A test should show that UpDown and DownDown give PredictionType.Down, UpUp and DownUp give Up, and an undefined side never passes the imbalance check.